Path macro expansion in the symbol autosuggest component should replace every macro key case-insensitively, and should insert the macro's value exactly as written, even when that value contains characters such as `$` that have a special meaning elsewhere. Today's expansion does not reliably do this, so paths can resolve incorrectly.

The path-expansion method walks over `_pathMacros` and calls `result.Replace(pathMacro.Key, pathMacro.Value, true)` for each entry. It is unclear whether a three-argument `string.Replace` with a bool is available on the target framework or comes from a helper whose behaviour needs checking. Either way, I want case-insensitive replacement that does not depend on that overload. `Regex.Replace` with `RegexOptions.IgnoreCase` does this using only what is built in, and the `System.Text.RegularExpressions` using is the only other edit the file needs.

There are two edge cases. First, macro keys probably contain characters like `%`, `$` or brackets, so I pass the key through `Regex.Escape` to make it match as a literal. Second, a plain replacement string passed to `Regex.Replace` would treat `$` sequences in the value (for example `$1` or `$$`) as substitution syntax. File paths can contain `$`, so I use a `MatchEvaluator` that returns `pathMacro.Value` unchanged.

Tests should cover:
- keys in mixed case;
- keys that contain regex metacharacters;
- values that contain `$`;
- a key that appears more than once in a path.